The camera tests wait for a page marker to show its content against the wall clock. On a busy machine fewer frames fit in those seconds, so the tests can fail for timing reasons rather than real faults. Waits should be counted in game time.

Right now the marker check sets an end time of three seconds from now when `shows` is true, and zero otherwise. It then calls `Host.Frame()` until `System.DateTime.Now` passes that time or `Shows(marker)` is true. Because the limit is real time, how many frames the marker gets depends on machine load. A slow run can reach `Host.Run(90)` and the assert before the content has come in. I am moving every wait onto the same game-time limit that `Run.Until`, `Run.For` and the `Play` helpers now use. The limit is `Run.Within`, which counts `Host.FrameStep` per frame. It does not count frames while a web request is in flight, so load only ever adds frames.

I put `Shows(marker)` first in the condition so `within()` is only asked while `Shows(marker)` is still false. With zero seconds, the new loop still runs frames while a request is in flight, where the old one ran none. That is probably harmless before `Host.Run(90)`. Tests should show that content shows within three game seconds under load, and still stays absent when `shows` is false.